The private names in the SOLNOTECAnalog class don't say what the members do. The field holding subscribed change handlers reads like a cached value. The counter that guards notification delivery reads like a "processed" tally, not an "in progress" flag. The method that starts a press up/down ramp is named as if it raises an event. The section comment above eeeChanged calls it a timer worker, though it delivers notifications. I want these internals renamed so they match their roles, with no change in behaviour or public API, so future work on the threading code is less error-prone.

SOLNOTECAnalog keeps its change subscribers in a private delegate field, eeeCached. The event's add and remove accessors update that field with a lock-free Delegate.Combine/Remove loop around Interlocked.CompareExchange. eeeChanged invokes it as eeeCached?.Invoke(value). Nothing about that field is a cache; it is the handler list. Reading the notification loop, "eeeCached?.Invoke" suggests a stored value is being replayed, which is misleading in code that already juggles sequence, pending and version counters.

The int eeeProcessed is used only as a re-entrancy gate. eeeChanged does CompareExchange(ref eeeProcessed, 1, 0) and returns early if another thread already holds it. The finally block resets it with Volatile.Write. The comment says only one thread delivers notifications and the others leave their writes to the running loop. So the field means "a notification pass is running", not "something was processed". I'll rename it eeeNotifying, so the CAS reads as "if not already notifying, start".

The press helper is private eeeRaise(bool bUp), called from the up and down press handlers with true and false. It sits under a "PRESS UP/DOWN TIMER" banner and takes eeeLock. In a class that exposes an event, "Raise" reads as raising the event, which this method does not do. eeePress fits the callers, which invoke it only when press is true. The banner over eeeChanged currently says "TIMER WORKER". Its body is the notify loop, so the banner should say it notifies handlers.

I'm keeping the eee prefix rather than adopting a different naming scheme. The rest of the class uses it (eeeSequence, eeePending, eeeVersion, eeeLock), and a partial rename would be noisier than helpful. I'm also not touching the public onException field, the Crestron percentage constants, or the event's public name. Callers depend on those, and the goal here is purely internal clarity.

Every reference must be renamed together. That means both field declarations, the initial read and the CompareExchange target in both accessors, the Invoke in eeeChanged, the CAS and the finally reset, and the eeePress declaration and both of its call sites. The class is partial, so I still need to search its other part files for eeeCached, eeeProcessed or eeeRaise. If they exist, a missed one would fail to compile rather than misbehave, which is a reasonable safety net. Semantics have to stay identical: the same Interlocked and Volatile operations on the same fields, and the same lock scopes.

No new behaviour needs testing, but the existing behaviour is worth pinning down. Subscribing and unsubscribing concurrently must neither lose nor duplicate handlers. Only one thread at a time invokes handlers, and a value written while delivery is in progress is picked up by the running loop, with intermediate values allowed to be skipped. A handler that throws must reach onException and must not leave the gate stuck at 1. Press up and press down should still start ramps in their respective directions.